Setting the clock on the selected printers can fail partway. While the form walks the shared discovery list, the main window's discovery keeps replacing entries in it. The time should still reach every selected online printer, even while a discovery refresh is running.

Right now the set-time handler fills an rtc struct and then runs foreach straight over discover_data.Values. It skips entries that are not selected or not online, and sends to the rest. discover_data is the SortedList that the main window passed in by ref. The main window's discovery updates that same list while it runs. If an entry is replaced while this loop is enumerating, the enumerator can throw partway, so some printers never get the time.

My plan is to take a lock on discover_data, copy its Values into a Form1.Discovery_Data array, release the lock, and loop over the copy. Holding the lock for the whole send would stall discovery until every network send had finished. The copy only protects anything if discovery locks on the same SortedList object when it writes, so I still need to check that. A test should run discovery while setting the time and confirm that every selected online printer receives it.